Several behaviours of the mail server are not covered by tests, so a regression in any of them would go unnoticed. An auto-response subject with non-ASCII text must become a 7-bit encoded word. It should use ISO-8859-1 when that charset can hold the text and UTF-8 when it cannot. With relaying off, a domain must still accept mail for its mailing lists and for the list command address, and reject unknown local names. Traffic statistics must survive a month file that disappears, as happens at a month rollover. The test month must also keep its own data.

The storage test already reloads a user and checks the auto-responder's subject, restriction and sort order, and it reloads a mailing list and checks its moderator and description. Both checks only cover values that round-trip through settings. Nothing exercises what those values are used for. I want to extend the same tests rather than write new fixtures, because the domain, the mailman instance and the reloaded settings are already set up there.

For the subject, I build a fresh AutoResponder and call Get7bitSubject twice. "Café ok?" fits in ISO-8859-1, so I expect Q-encoding in that charset. The é becomes =E9, the space becomes an underscore and the question mark becomes =3F, since a bare "?" would end the encoded word. A euro sign does not fit in ISO-8859-1, so the second case has to fall back to UTF-8 and emit its three bytes. Together the two cases pin down both the choice of charset and the byte-by-byte escaping.

For recipients, I first assert that mailman.settings.relay is false. If relaying were on, every address would probably be accepted and the positive checks would prove nothing. Then I pass the list name in a different case and inside angle brackets. This covers case-insensitive matching and the stripping of brackets. I also pass the command address, built from reloaded.settings.listCommandAddress rather than a literal, so the test follows whatever the domain is configured with. Finally I check that an unknown local name is rejected.

For statistics, I write into a separate "month" directory so the earlier carl and domain assertions stay untouched. After a first MessagesReceived call, I delete the only file, which simulates the start of a month before the file exists, and keep writing. The received side is compared against writer.Traffic, not a fixed number. That way the test checks that the file and the writer's running totals agree without assuming whether the bytes written before the deletion are kept. The sent side happens entirely after the deletion, so it can be fixed at 25 bytes and 2 messages, and that includes a send made after WriteTest. This shows that writing the test month does not disturb the current file. Reading the single hour of 2003-02-03 04:00 should return 1000 bytes received, which pins the test month's layout. No production code needs to change for this.